The persistence description tree can't be serialized today. This tree describes a saved ElvoTra object: SaveClassDescription, the property description classes, the enum save-information classes and GuidAndVersion. Passing it through a formatter that needs types to be serializable fails at runtime as soon as one of these types is reached. We want a whole description tree to be serializable as a unit, so it can be copied, cached or sent across a process or domain boundary. Callers should not have to convert it into some other form first.

Right now every class in the description tree is a plain class with no serialization marking. That covers PropertyDescriptionBase and its subclasses for simple types, single save-class pointers and save-class lists. It also covers SaveClassDescription, EnumWithElvoTraSaveInformation and EnumListWithElvoTraSaveInformation. A formatter that relies on the serializable flag walks the object graph and stops at the first unmarked type. Because these types reference each other, a single missing mark anywhere breaks the whole graph. So I need to mark every type that can be reached, not only the root.

I'm choosing to add [Serializable] to each class rather than writing DTOs or a custom ISerializable implementation. The classes are mostly readonly fields such as SimpleValue, SaveClassDescriptionOrNull and SaveClassDescriptionListOrNull. The attribute serializes fields directly, so the readonly fields and the constructors that set them don't have to change. Abstract bases still need the attribute, because it is not inherited. That applies to PropertyDescriptionBase and PropertyDescriptionSimpleTypeBase, since their fields belong to the derived object being serialized. GuidAndVersion in the other file needs the same treatment, and probably any remaining types in the graph do too, which I still need to check.

There are edge cases. PropertyDescriptionSimpleType<T> can only be serialized when T itself is serializable. Primitives, strings, Guid and the two enum save-information types are fine, but a stray type argument would still fail. PropertyDescriptionSimpleTypeBase holds a Type. Whether that round-trips depends on the formatter, so I need to check it. SaveClassDescriptionListOrNull is declared as IEnumerable, so at runtime it has to be a concrete serializable collection such as a List or an array. A lazy LINQ query would fail, and I need to check how that field gets filled. A test should build a nested tree that contains each kind of property, including a null child and an empty list. It should round-trip the tree through a binary-style formatter and confirm the GUIDs, display names, simple values and structure come back equal.